The order detail dialog keeps a cash service, a main window handle and its own copy of the order, yet nothing in the form reads them. It also builds a joined "name：value" string of every row purely so tests can inspect it. That duplicate text can pass a check even when the labels on screen are wrong. I want the dialog stripped back to what it shows, with no unused state and no parallel text copy. Tests should confirm an order's details by reading the value labels a user actually sees.

Right now the OrderDetailFrm constructor stores cashService, mainHandle and order (falling back to a new OrderItem when order is null) in private fields. Within this form those fields are only assigned, never read. While filling the TableLayoutPanel, the same loop also appends each row's key and value to a StringBuilder and publishes the result as DetailText. The table is given the name tlpDetail. Nothing the user sees depends on DetailText. Its only consumer appears to be the detail test, which asserts with Contains on the joined string. That lets a value land in the wrong label, or the wrong row, without the test noticing.

I'll drop the three fields, the StringBuilder, DetailText, the table name and the now-unneeded System.Text import. GetRows will take the constructor's order argument directly. I'm keeping the constructor signature unchanged so callers don't have to change, even though two parameters go unused. Trimming the signature is a separate, wider edit.

The null fallback disappears with the field, so I still need to look at whether GetRows tolerates a null order, or whether every caller always passes a real one. I also need to search the project for any other use of DetailText or tlpDetail before deleting them. The value labels keep their lblValue plus index names, so a test can find them. The detail test should then assert exact text per label: lblValue0 equals the order id shown in the water preview's first row, and lblValue2 equals "12.50" for a 12.5 payment. That ties each field to its own row instead of to a substring anywhere in the dialog.